The layout and hit-testing code in this view has several local names that say the opposite of what the values hold. That makes it hard to read and easy to break. The starting X used for hit-testing includes margin and justification, yet its name says it does not. A column-width floor is named as a maximum. The row-label group's width is called the previous group's width. A table cell's text is called a logical line. There is also a leftover zero offset. I want these read correctly, with no change in behaviour: the same caret positions, line starts and column widths as now.

In GetStartingXForTextLine, the local previousGroupwidth holds the width of group 0, the row-label column, in both branches. It is set directly when the line is in group 0. Otherwise it is set while summing previous groups, when groupCounter is 0. It is then subtracted in the table branch as TableCellPadding minus that width. The comment above it already says it holds group 0's width. The name suggests the group just before this one, which is wrong for any group past 1. I will rename it firstGroupWidth and update the comment with it. The arithmetic stays the same.

The hit-testing loop has the worst case. startX comes from GetStartingXForTextLine(textLine, false) and startXNoJustify from GetStartingXForTextLine(textLine, true). The second argument is includeTextLineMarginAndJustification, so the "NoJustify" value is the one that does include justification. That variable drives the whole walk. It is compared against point.X, it is passed as point.X minus it into FindCharacterClosest, it sets isDirectlyOverSequence, and it grows by each sequence's measured width. Anyone reading the current name would assume the opposite coordinate space. I will rename it startXJustified. The call with false stays as startX. In the same method, offset2 is declared as 0 and only added to the final TextPosition.FromPosition argument. It is dead, so I will drop it and leave the expression otherwise the same. The last line of the group still returns the full text length, and other wrapped lines still return one character back.

In the column-width pass, the local string logicalLine is actually one cell taken from GetColumnsFromTableLine, or an empty string when the row has fewer columns. I will call it cellText. It feeds GetParagraphType, GetTabCount and GetTextLines, and all three must be updated together so no call still uses the old name. Lower down, maxTotalWidth is totalWidths divided by Columns and by 2. It is then used in Math.Max as a lower bound per column, which matches the comment about not squeezing minimum sizes. minColumnWidth says what it is. The integer division order stays as it is.

In the selection-rectangle code, secondRect is built field by field from firstRect. SKRect is a value type, so plain assignment already makes an independent copy, and later changes to secondRect cannot reach firstRect. Simply assigning firstRect is shorter and means the same. I should still check that nothing between the copy and its later use depends on the two being the same object, since with a struct they never are.

I am deliberately not restructuring any of this logic. For example, I could fold the group-0 special case into the loop, or merge the two GetStartingXForTextLine calls. Either would risk changing layout or hit results, and the point here is readability with no behaviour change. The same cleanup is going through related view code, where names like the canvas tile height and the handle visual size are being corrected too. Each rename must be applied to every use within its method so the build still succeeds. Local renames cannot affect callers, but I should still search for stray uses.

Since nothing should behave differently, tests should lock in current results. Hit-testing a point within a justified or indented line, past the right end of a wrapped middle line, and past the end of the last line should give the same TextPosition values as before. The starting X for table cells in group 0 and in later groups should not change. Column widths for a table whose rows have fewer cells than Columns, and for one where the per-column floor applies, should come out the same too.